Dragging out a touch area with the picture tool creates a picture that has no image file, and constructing it with an empty file name does not work. Such an area should be created cleanly, show the standard "no image" placeholder with no border, and still draw.

The constructor sizes _rectanglePixelArray from ShapeTL and ShapeBR, counting width and height inclusively. It then always treats fileName as a path: it stores it in _advancedPictureOriganlCopyFilePathWithOutfileName and passes it to GetFilePathOnlyFolderpath, and probably goes on to load or copy an image. When the picture tool drags out a bare touch area, fileName is empty, so that path handling has nothing valid to work with. I stop right after the pixel array is sized. If fileName is "", I set ImageName to CommonConstants.NoImageDotBmp, set OldImageName to the same value so it does not look like a rename, set ShapeBorder to 0, and return.

I prefer this early exit to threading empty-name checks through the path helpers. Those helpers still need a look to see whether an empty string is safe to pass in, and I would rather not touch them. The geometry and pixel buffer stay set up, so drawing still has what it needs. Draw itself, however, has to cope with a picture that has no loaded bitmap, and I need to confirm that it does. The test builds AdvancedPicture(10, 20, 110, 70) after setting up ColorArray. It checks that ShapeBR is (110, 70) and that ImageName is the no-image constant, then calls Draw onto a bitmap to make sure it does not throw.